The main UI code no longer builds cleanly because its bare references to the Building type and its state enum are ambiguous or resolve to the wrong type. The idle-barracks check also compares against an IDLE state, which does not match the proto's state names. I want these references to point unambiguously at the proto building, so the project compiles and the "go to barracks" shortcut still picks an idle barracks.

In this file, SelectIdleBarracks, SelectABuilding and the GotoCity callback all use the bare name Building. The idle test compares building.state with Building.BuildingState.IDLE. Data.Inst.GetBuildingsByBid returns the proto building list, and elsewhere the proto's BuildingState uses STATE_NORMAL and STATE_UPGRADING. So IDLE probably belongs to a different Building type that the short name now resolves to, or it is simply not a member of the proto enum. Either way the comparison is wrong. The fix is to qualify every use as nornera.proto.Building and to treat STATE_NORMAL as the idle state. That matches the "no upgrade running" meaning the doc comment implies.

I could add a using alias or trim the imports instead, but the other UI files in this sweep spell out nornera.proto.Building, so I'll stay consistent. The behaviour must stay the same in every other respect. A barracks still needs to have no entry in sprices to count as idle. Otherwise the code falls back to SelectABuilding, which returns the highest-level barracks or null when none is built. Callers already check for null. Tests should cover three cases. A STATE_NORMAL barracks with no recruit is returned. If every barracks is busy, the highest-level one is returned. With no barracks at all, the result is null.